"Create new DB" in the settings dialog fails on an empty catalog. The rebuild first drops the old foreign-key constraints and tables. On a first run none of them exist, so the first drop raises a SqlException and the whole rebuild stops. Nothing gets created.

A drop that fails because its object is missing should be listed in the window that shows drop-phase statements, and the rebuild should go on. Creating a fresh catalog must work, and so must rebuilding an existing one.

Today the drop-constraints loop runs each statement in szSQLDropConstraints through sqlcmd.ExecuteNonQuery. It records a statement in retCnst only when the return value is not -1, which for ALTER TABLE is effectively never. A missing constraint throws instead. The exception escapes the loop into the method's catch blocks, and RebuildDB gets false and stops. The drop-tables loop behaves the same way with retTbl. The doc comments on szSQLDropConstraints and in both loops describe exactly this stop-on-failure behaviour, so the comments have to change too.

I'll wrap each individual ExecuteNonQuery in its own try and catch only SqlException. One failure then skips just that statement and the loop moves on to the next. In the catch I set ret to 0. That makes ret != -1 true, so the failing statement goes through the existing display path into its retCnst or retTbl slot without any new bookkeeping. The six slots still cover the five statements.

I'm not rewriting the statements as IF EXISTS or OBJECT_ID guards. Those would hide the failures, and the list window is supposed to show which drops errored. Other exception types are left alone and still reach the outer catch blocks. One trade-off is that every SqlException is treated this way, not only "object does not exist". A permission error during a drop would also just be listed. If a table survives a failed drop, probably the later create step fails on it and stops the rebuild there.

A test should start from a catalog with the six tables dropped and click cmdCreateDB. It should then check the lookup tables' row counts, that the project, string and code tables are empty, and that there are five referential constraints. The first modal it captures should be the fCommList window listing the erroring ALTER TABLE statements.